The code that writes the JS template files for behaviors and plugins is hard to read. The variables that hold each template (expressions, instance, behavior/plugin, type) have names like `lines`, `lineb`, `lineB` and `linec`. These say nothing about which file they hold, and `lineb` and `lineB` differ only by case. The region around behavior.js and plugin.js is labelled "type", so it looks the same as the real type region. A comment also points at a hard-coded line number that no longer matches. The generated output must stay exactly the same.

Right now each conversion path loads a template from Resources into a local variable. For a behavior these are BehaviorExpressionsJS, BehaviorInstanceJS, BehaviorJS and BehaviorTypeJS. For a plugin they are the Plugin equivalents, with single-global alternatives when _isSingleGlobal is set. Each template goes into a StringReader, is read line by line, has Replace calls applied, and is written out through a StreamWriter to expressions.js, instance.js, behavior.js/plugin.js or type.js under _di.FullName. The logic is fine. The problem is how it reads: `lines`, `lineb`, `lineB` and `linec` hide which template is which. The loop variable is also called `line`, so `lines` and `line` sit next to each other and are easy to mix up.

I plan to name each variable after the file it produces: expressionJS, instanceJS, behaviorJS or pluginJS, and typeJS. This is better than a generic scheme like template1..4 or just fixing the case collision. When the name matches the output filename, anyone editing the replacements can see at once which template they are in. The same names can be used in both the behavior method and the plugin method. They are separate scopes and the blocks are parallel, so sharing names makes the two easier to compare.

The region for behavior.js and plugin.js is currently `#region type`, and the type.js block right after it is also `#region type`. I'll relabel the first one as `behavior` and `plugin` so the regions in the editor outline match what they contain. The comment in the behavior.js block says "If line 186 ran first". That line number is already wrong for where the second Replace actually sits, and it will break again whenever the file moves. I'll reword it to say "the second Replace" so it stays accurate however the file shifts. The ordering rule it describes still holds: replacing "MyCompany_MyBehavior" before "MyBehavior" stops an id like "Foo" from producing "MyCompany_FooBehavior".

Edge cases are few because behavior must not change. In the plugin method, instanceJS, pluginJS and typeJS are each reassigned inside the _isSingleGlobal branches. I need to rename every assignment, not only the declaration. If I missed one, the single-global template would be loaded into a stale name, or the build would fail. C# will catch leftover references to the old names at compile time. It will not catch a case where I point a StringReader at the wrong renamed variable, so I'll check each `new StringReader(...)` against the file its StreamWriter opens.

Nothing outside these two methods should need to change. The variables are local, and the Resources names and output filenames stay as they are. Other methods may use similarly vague names and could be worth a later look, but I'll keep this change to these blocks.

For testing, the goal is identical output. A useful check is to run a behavior conversion and a plugin conversion, both with and without _isSingleGlobal, and compare the generated expressions.js, instance.js, behavior.js/plugin.js and type.js byte for byte against output from before the rename. That pins down that each file still comes from the right template, including the single-global choices, and that the replacement order in behavior.js still turns "MyCompany_MyBehavior" into the bare id.